When a logged-out player taps the Facebook share button, the login-success listener stays registered until the button is disabled. Repeated taps or later logins can fire the share again, or fire it more than once. The share should run exactly once per tap that needs a login.

Right now, when `Facebook.Unity.FB.IsLoggedIn` is false, the button adds `DoShareLink` as a listener for "FacebookAssistant.OnFacebookLoginSuccess" and calls `SignInFacebook`. That listener is only removed in `OnDisable`. If the player taps twice before logging in, the handler is probably registered twice, so one login brings up two share dialogs. Even after a single share, any later login success while the button is still enabled triggers another, unrequested share.

I'll make the subscription one-shot. Before adding the listener, I remove it, so repeated taps never stack duplicates. Inside `DoShareLink`, I remove it again as the first step. That way it fires once and then detaches, whether it was reached through the login path or called directly. Removing the listener in `OnDisable` still covers the case where login never finishes. I should check that `Messenger.RemoveListener` tolerates removing a listener that isn't registered. It is also worth checking whether removing a listener during a broadcast is allowed. A test should show that one login after several taps shares once and that a later login shares nothing.